A stored account whose name has many non-ASCII characters gets corrupted. A 20-character name like "ääää…" takes more than 32 bytes in UTF-8, and it spills into the fields that follow, so the user name is lost. Long names should be shortened to fit their slot without cutting a character in half. The rest of the account data must stay intact.

In ConfAccountSettings serialization, Name is first cut to 32 characters and then converted to UTF-8. All converted bytes are copied at nOffs, but nOffs then moves on by only 32. Each 'ä' takes two bytes, so twenty of them give 40 bytes, and the extra bytes overwrite whatever comes after the name. That is probably UserName, since the report is a lost user name. The existing comment already admits this overflow. Cutting the string by a smaller character count would needlessly shorten ASCII names. Instead I cap the byte count at 32 and, if the cut lands on a UTF-8 continuation byte (top bits 10), step back until it is on a character boundary. This covers three- and four-byte sequences too. The loop cannot go below zero.

The comment needs rewording to describe the new behaviour. The test builds the settings from a 264-byte buffer. It sets a 20-'ä' name and UserName "admin", serializes with GetByteArr, and parses the result back. It should check that UserName is still "admin" and that Name comes back as exactly 16 'ä', which is the full 32 bytes, with no broken trailing character. The reader probably handles a name that fills the slot with no terminator, but that still needs a look.